Deleting a page from a PDF does nothing to the page tree when the page sits in a nested page tree rather than directly under the root. The page stays listed there while its object and content are dropped from the object table. Deletion should work at any depth.

Today the delete method looks up the page with GetPage, then calls Remove on PageTree.Kids.Items, then drops page.Identifier and page.Content.Identifier from PdfObjects. Remove only checks the root's direct kids. In documents whose pages are grouped under intermediate PdfPageTree nodes, that removal silently fails. The page is still referenced in the tree, but its object is gone, so the saved file probably ends up with a dangling reference.

I'll add a small recursive static helper. It removes the page if the current node's kids contain it; otherwise it descends into each kid that is a PdfPageTree and stops at the first success, returning a bool. It only removes and returns, so nothing is changed in the list while the loop walks it.

One thing still needs a look: whether a Count field on intermediate nodes has to be updated. A test should delete a page from a nested subtree and check the tree no longer lists it.